The conversion helpers on the client container have names that claim the opposite of what they do. The helper that turns a string into bytes is called ConvertByteToString. The one that turns bytes into a string is called ConvertStringToByte. The one that formats an unsigned integer as decimal text is called ConvertStringToInt. Every call site reads backwards, and the code comments have to warn readers about it. Each helper should carry a name that matches its real direction, and every caller should be updated. Behaviour must stay exactly as it is today.

Today m_clcntnr exposes three helpers whose names invert their signatures. ConvertByteToString takes a string and returns a byte array, one byte per char, and throws on chars above 255. ConvertStringToByte takes a byte array and returns a string by mapping each byte to a char. ConvertStringToInt takes a uint and returns its decimal text. In this file, the status-table code for MCU port, protocol, timeout and local port range calls ConvertStringToInt, which reads as if it parsed a number. The client-AP start path calls ConvertByteToString to get byte[] bytSendByte from sApId. The comments beside the helper bodies even admit the names are backwards.

I will swap the two byte/string names and rename the uint formatter to ConvertIntToString, keeping every body untouched. I could add correctly named wrappers and leave the old names in place. But the old names would stay as a trap, and the swapped pair would sit in two overloads with confusing signatures. A straight rename keeps a single helper per direction. Because the two byte/string names are exchanged, each call has to change in step with the helpers themselves. The compiler helps here: a stale call passes the wrong argument type, a string versus a byte[], and fails to build. So a missed site shows up at compile time and not as silent misbehaviour.

Besides this file, the byte-to-string callers need the new name as well: SpecifiedApStartReq, TerminateClAppReq, the meeting-info, status and user login/logout handlers, and the AP list restore. The comment in TerminateClAppReq that names the helper also needs updating, and the "name says the opposite" remarks in the helper bodies can go. A test should pin the unchanged behaviour under the new names: "AB" converts to {65, 66} and back, 8080 formats as "8080", and a char beyond 255 still throws OverflowException.